When a datacenter power-on task fails, its completion handling in the client crashes, because a failed task carries no result. A failed power-on should end quietly and leave the error display to the task monitor. A test should guard this for both single and multi-VM power-on.

Both SinglePowerOnTaskCompletionHandler and MultiPowerOnTaskCompletionHandler cast ti.Result to Vmomi.Cluster.PowerOnVmResult with "as". They then read NotAttempted or Recommendations straight away. When the task ends in the error state, Result is empty, so the cast yields null and the next member access throws. The fix is an early return in each handler when the cast comes back null. The task monitor already reports the task's error, so the handler shows nothing of its own. Doing the check in the handlers covers every caller without changing how they are registered.

Both handlers are private statics, so the test has to reach them through reflection with NonPublic and Static binding flags. It builds a TaskInfo whose State_ is error and whose Result is unset, then calls each handler. The test passes as long as neither call throws, since reflection would surface an exception as a failure. Separately, a nearby EVC comment wrongly says "none" where the code checks EVCMode.Mode.disabled. I am correcting that wording too.